The map control's screen, world and geographic conversion methods have names that say nothing about what they do: u1cp, P1cq, F1iP and L1ic. Anyone working on mouse handling, marker placement, map-detail calculation or drawing tools has to look each one up to learn which way it converts. Some comments already describe these conversions as ScreenToWorld and similar, so the code and its comments disagree. I want the four conversions to have names that state their direction, with every caller and comment using them and no change in behaviour.

In this class, u1cp(x, y) picks a point on the globe from screen pixels. It reads depth only once a frame has been rendered, and other code treats a zero vector as "missed the globe". P1cq projects a world point to screen pixels through _frustrumMatrix with FromClippingHelper. On WorldShape, F1iP turns a 3D position into a Coordinate, for example to keep _camGeo in step with the camera and to find the look-at ground point. L1ic goes the other way, from a Coordinate to a 3D position. The names hide the direction of each conversion. A comment in the mouse-handling code already calls the picking method ScreenToWorld, and a comment here cites P1cq next to Get3DByCoordinates.

I will rename them to ScreenToWorld, WorldToScreen, WorldToCoordinate and CoordinateToWorld. ScreenToWorld matches the wording a comment already uses, and the names pair cleanly as inverses. I could add descriptive wrappers and keep the old names, but that would leave two names for each operation. The methods are used only inside this codebase, so a straight rename is simpler. I am leaving the other odd names, such as La8, T1id and iMh, alone to keep the change focused.

The rename reaches beyond this file. Callers include the map-detail and scale calculation, the drop-point handling, the mapmark renderer, the mouse drag and pan code, WorldCenterScreen, the area-box overlap test, POI rendering in the source layer, and the drawing tools that build vertex buffers. Interfaces such as IMapControlQvx1, and whatever type backs WorldShape, probably declare these members and must change too. I still need to check for any string-based or reflective lookups. Behaviour must not change. A test should show that ScreenToWorld still returns Vector3.Zero off the globe, and that CoordinateToWorld followed by WorldToCoordinate returns the original coordinate within tolerance.